The forecast-period table view model has several problems. When no periods are chosen, the table keeps every fixed column, but it should show only the 技术领域 column. If a start or end date property exists but resolves to an empty value, building the columns crashes. An options property with no value causes a null-reference failure. Worst of all, removing a period selection from one row deletes matching forecast links owned by other rows as well. Only the links belonging to the edited row should be removed, and the other problems should no longer crash or clutter the table.

I'll start with the column setup. Right now, when chooseDataIds is empty, the code adds every fixed column to TableColumns and returns. The comment says this is intended, but the wanted view with no periods is just the 技术领域 column. I'll remove every other column from both fixedCols and TableColumns in that branch. Filtering fixedCols on its own would not be enough, because the AddRange into TableColumns has already happened by then. Both lists filter on Caption, so the match depends on that exact caption string. I'll leave a note to check that no other code relies on fixedCols keeping the other entries once this path returns.

Next are the date strings. When startDate or endDate exists but its referenced element cannot be resolved, forcastStartDate or forcastEndDate stays empty. DateTime.Parse is then called on that empty string and throws, and the comment even calls this out as a requirement. I want to skip the parse when the string is empty and leave the value empty. The code after this already appends the range only when both ends are known, so an empty date just drops the suffix and nothing crashes. I'm not switching to TryParse, because a date that is present but malformed still points to a real data problem, and the comment keeps the "must be parseable" rule.

The options list has a similar problem. When options.Value is null, the null-conditional makes list null and the foreach throws. Falling back to an empty list leaves the loop's skip-unresolved behaviour unchanged.

The most important fix is in the deletion logic, on both the dialog path and MultiSelectEdit_RemoveItem. Both currently call GetSourceDataByTargetOfForecast(id), which finds every forecast link pointing at that target from any source row. Any of those links whose forecastPeriod contains the key is then deleted. The result is that deselecting a period on row A also deletes row B's link to the same target for that period. Instead I'll start from GetForecastRelationData(editor.MainData), which should return the forecast links owned by the edited row. I'll then require forecastData.TargetId to equal the removed id before checking forecastPeriod against the key. I prefer this to passing a source filter into the by-target lookup, because the owning row is the natural scope and the same helper works for both call sites. I still need to confirm that GetForecastRelationData really returns only outgoing forecast links of the given item, and that editor.MainData is the row's DataItem in both editors.

There are a few edge cases to keep in mind. forecastPeriod.Value.Contains(key) does a substring check on the key. A null key would throw, and a short key could match a longer one. I'm leaving that unchanged, since it is outside this fix. In the dialog path, the row's links are now fetched once per removed id, which is redundant but harmless. It could be hoisted out of the loop later.

Tests should cover several cases. With no chosen periods, TableColumns contains only the 技术领域 column. A resolvable start date with an unresolvable end date produces a column with no range and does not throw. A null options value yields an empty ListData addition. Most importantly, take two rows that both link to target T for period P, and remove T from row A through either the dialog or the multi-select remove. Row A's link should be deleted and row B's link should remain. A link from row A to a different target should also remain.